A one-time card-pack discount should make the shop charge the lower price for exactly one purchase. After that, the pack should go back to full price. Nothing covers this today, so a discount could overcharge players, or stay in place so that every later purchase is cheap.

The shop exposes CardPackItems, each with a PackType, DiamondsCost and IsDiscounted. CardPackDiscountController can switch one-time discounts on. I want a test that pins down the whole lifecycle for the Wooden pack. First it reads the full price. Then it enables the discounts and checks that the fetched item reports IsDiscounted. It grants exactly the full price in diamonds, buys the pack, and checks that the balance drops by the discounted item's DiamondsCost, not by the full price.

The last part matters most. Once the single purchase is done, fetching the Wooden item again must show the original full price. Otherwise the one-time discount has leaked into later purchases. Whether the purchase path and the discount controller already work together this way still needs a look. If they don't, the shop or discount logic has to change so that a purchase uses up the discount.